In AccountInfo, an unexpected non-web exception in the async response or read callbacks can escape without signalling the wait handle. Any caller waiting on the account request then blocks indefinitely. Every failure should be logged and should release the waiting caller, not just WebExceptions.

Today RespCallback has a handler that sets allDone and returns, and ReadCallBack catches only WebException before falling through to allDone.Set(). Any other exception type, such as an IOException or InvalidOperationException thrown by the stream calls, leaves the callback without reaching allDone.Set(). The thread waiting on allDone then hangs. DeviceActivationMonitor has the same pattern and gets the same fix, so I keep the two files consistent.

I am adding a general Exception catch after the specific one, not replacing it. That keeps the WebException log, which includes Status, and still covers everything else, logging Source and Message. In RespCallback the new catch sets allDone itself. In ReadCallBack the existing trailing allDone.Set() already covers it. A test should throw a non-web exception inside each callback and check that the waiter is released and the error is logged.